When a deactivation or modification action is validated, the call that lists actions still active at its phase passes a named argument, `activesOrNow`, which the helper probably does not declare, so this code likely fails to build. It should build again and still drop a target that is no longer active at this phase.

Right now, for any activation type other than Activer, the validation asks ActionHelper.GetActionsActivesAtPhase for actions of TypeAction active at ParentPhase. It passes `activesOrNow: true` and then `this` by position. If ActionCible is not in that list, it is cleared, which then raises the "no selection" error. The name `activesOrNow` probably does not match any parameter of the helper. Sibling actions have the same problem with invented names such as `modeElu`, `useFakeActivations` and `onlyInConstruction`. I am aligning all of them on `phaseIncluse`.

I would rather fix the callers than rename the helper's parameter, because the callers do not agree on any one name. There is one catch. `this` stays positional after a named argument. That only compiles if `phaseIncluse` really sits in the third slot, and I still need to check this. A test should cover two cases. In the first, a target deactivated in an earlier phase is dropped and reported. In the second, a target still active at this phase is kept.